The time-profile class reads poorly. Its public SELECT string and the matching name in the database base class call a query a "queue", the temporary command in the by-name constructor has a meaningless name, and nearly every value written into a row carries a cast that adds nothing. The comment explaining the default 09:00–18:00 values also sits above the wrong case. I want this tidied without changing behaviour, so the code is easier to follow. The public SELECT string should be reachable as get_time_profile_query.

TimeProfile builds its data through the DataBaseObject base class. It exposes a public static SELECT string, get_time_profile_queue. The by-id constructor appends a WHERE id= clause to it. The by-name constructor passes it with true, so the base has already inserted a row by the time the body runs. The body then takes MAX(id) from InCallRouteTimeProfiles as the profile's id and calls SetDBdata. The row-mapping switch fills columns 1–17 for the InsertingNew and write cases, and almost every assignment has an explicit cast: (int)0, (int)540, (string)"Новый профиль", (bool)work_on_holy and so on.

Nothing is functionally broken. The trouble is readability. "queue" is a misspelling of "query", and the same word shows up in the base class's private field and constructor parameters, so I rename both classes together to keep the vocabulary consistent. The local btemp in the by-name constructor becomes command. The comment saying every weekday starts as working and every begin/end pair starts at 540–1080 currently sits just above case OperationState.Read, where it describes nothing. It belongs at the top of the InsertingNew branch, whose defaults it explains.

The casts on literals are pure noise. An int literal boxed into a DataRow cell is still an int, and a string literal is still a string. For the casts on fields (work_week[i-1], wd_b through hd_e, prof_name, work_on_holy), dropping them only keeps behaviour the same if those fields already have the cast-to type. Otherwise a different type gets boxed into the row. I need to check their declarations before removing the casts. They are probably int, string and bool, as the casts suggest. Column 17 keeps exactly the types it gets today: a bool on the write path and an int literal on insertion. This cleanup leaves stored values unchanged, and the existing comment about that column stays where it is.

I considered keeping the old public name as an obsolete alias so outside callers keep compiling. The field is a plain public static string, though, and a second copy could drift. Renaming it outright and fixing every reference is cleaner. That means searching the whole project for get_time_profile_queue and updating each use. The base class change is private names and parameters only, so its callers are unaffected unless something passes the parameter by name, which is worth a quick search too.

One ordering detail must survive the rename. The MAX(id) lookup has to stay after the base constructor call, because it depends on the row the base has just inserted. The rename and the comment move leave that order alone. SetDBdata still runs last, so the name and other fields land under the id just read.

A test should confirm that constructing by id still issues the SELECT with a WHERE id= clause and loads that row. Constructing by name should still insert a row whose weekday columns are 0, whose begin/end columns are 540 and 1080, whose column 17 is 0, and whose name column ends up as the supplied name after SetDBdata, with prof_id equal to the table's highest id. A round trip through the write path should give back the same values as before.